The final string comparison in the value-equality method uses the locals str1 and str2, which say nothing about what they hold. Readers have to trace back to see which value each string belongs to. The names should make that plain, and behaviour must not change.

Right now the method turns Value1 and Value2 into text. A byte array is decoded as UTF-16 with Encoding.Unicode, and any other non-null, non-DBNull value goes through ToString(). Null and DBNull leave the string null. The two strings are then compared with ==. The names str1 and str2 only say that they are strings. The comment above already describes them as the two values compared as strings, so I'll rename them value1Text and value2Text so the name ties each one to its source value. The same kind of cleanup is probably going on elsewhere in the namespace, for example names like num and tempRetVal.

This is a pure rename. The null checks, the byte[] branch, the encoding and the final comparison all stay the same. The nested if/else without braces keeps its structure, so the else still binds to the inner if. Existing tests, or a quick one, should still hold after the rename. 5 against "5" should match. Null or DBNull against "" should not. Null against DBNull should match, because both leave the text null. Byte arrays should compare by their UTF-16 text.